Stars earned in a battle are not reliably shown as stars. The battle HUD, the result screen, the defender's report entry, the replay HUD and the union challenge log should each show exactly as many lit stars as the battle earned. Right now the tests only check the stored star number, or check that HUD stars are not grey, which passes even if nothing ever greys them. Separately, the building prefabs should come with the mine, tower and ballista animation parts, so that tests no longer bolt those parts on at run time.

The victory test fights a full battle, waits for `ResultUI` to appear, and checks that `Battle().star` is 3 and the damage text reads "100%". For the stars themselves it only asserts that every entry in `Hud().m_OverallDamageStars` has `grayScale` 0. If no code ever sets a star grey, that assertion passes anyway, so it says nothing about whether the HUD shows what was earned. The result screen's `m_Stars` is not checked at all. On the defender's side the test waits for `battleLog.Count == 1` and reads `Star` from the log entry, so the card the player actually looks at is never checked.

I'll make the HUD check a count: exactly 3 stars with `grayScale == 0f`, with a short note that each star's grey is cleared as its animation ends. Because the assertion runs after `ResultUI` is showing, those animations should be finished by then. If star lighting turns out to be timed differently, this is where I'd need a wait instead. Next to it I'll count `ResultUI.instance.m_Stars` that are `activeSelf` and expect 3. Counting, rather than asserting on every element, also fits a partial result later: two lit stars should mean two, not "none grey".

For the defender I'll stop waiting on the raw log and look at the report card. A `ReportCard()` helper should find the entry in the reports list, probably waiting until it exists, and I'll assert that three of its `stars` are active. The `battleLog[0]` checks on `EnemyId` and `Star` that follow still index the log, so the helper has to wait until the log is filled. Otherwise those lines could race the sign-in. The same idea carries into the other suites. The replay test should count lit stars on `ReplayUI` against the raid's star. Since that raid must now earn at least one star, it needs more troops. The union log row should show as many active `mStar` entries as `star`.

The animation test now builds the ballista, mine and tower parts in code through `AnimationParts`. It adds a `MineAnim` to the gold mine, a `TowerAnim` to prefab 14, and to prefab 15 an `AnimControl`, a `BallistaAnim` and a `FireballManager` with two points, two fireballs and trails. Before adding the fireballs, it destroys the blank "attackAnim" and "attackAnimControl" children. This patching is what lets the test pass, so it hides the fact that the shipped prefabs lack these parts. Once the prefabs carry them, the `Part` and `AnimationParts` helpers can go. The test then signs in the normal way with `SignInOn`, replacing `Boot`, the patch step and the `InHome` wait. I still need to confirm that `SignInOn` waits for home the way the old `RunUntil(InHome, 3000)` did.

One risk is ordering. Before, the parts were added right after boot, while the home scene was probably still loading. Now they exist from the start, so anything that reads `firePoints` or `animStatus` early will see real values instead of blanks. The test also counts exactly one `MineAnim` under `buildSceneManager`, which still holds if only the gold mine prefab carries it.

The tests should pin four things. Lit star counts must equal earned stars on the HUD, on the result screen, on the defender's report card, on the replay HUD and in the union log. The replay raid must earn at least one star, so that the replay check compares a real count. And the animation test must pass on the prefabs as shipped, with no parts added at run time.